The update-information dialog is out of step with the shared enumerations the rest of the forms now use. It still checks the update-check response against a "Done" result and formats release dates with an unclear `S5` accuracy level. The dialog should load only when the server reports that an update is available. The product's release date and every changelog entry date should be shown to the second, in the same format other forms use. That keeps the dialog building and consistent with the rest of the application.

Right now the load path in `VspFormUpdateInfo` refuses to proceed unless `Response.Error` equals `CheckUpdateResponseResultEnum.Done`. It also needs non-empty `Changes` and `Packages`. It then formats `ch.Time` for `labelTime`, and each changelog entry's `c.Time`, using `VspGlobal.DateTimeFormats[DateTimeAccuracyLevelEnum.S5]`. Other forms are moving to singular accuracy names, for example `Minutes` to `Minute` and `Seconds` to `Second`. The old member names here probably no longer exist, and `S5` is an unclear name in any case.

For the result check, "Done" doesn't say what the dialog actually needs. The dialog only makes sense when an update is available, so I compare against `IsAvailable`. I keep the null and count guards on `Changes` and `Packages` exactly as they are. An "available" response with nothing to list or download should still fail loading. For dates, I use `DateTimeAccuracyLevelEnum.Second` in both places. That keeps the header date and the changelog dates identical, and matches the report form, which now uses `Second` for its time columns. I keep `CultureInfo.InvariantCulture` so the output doesn't depend on the machine locale.

Nothing else in the dialog's logic changes: the changelog layout, the dashed rules and the newest-first ordering stay the same. Other result values from the update check still need a look, so the service and any caller that opens this dialog agree on what `IsAvailable` means. A test should pin down a few things. An `IsAvailable` response with changes and packages loads. Any other result value fails. Empty or null `Changes` or `Packages` fail even when the result is `IsAvailable`. The version and date labels render with the second-level view format.